Some rule tests pin more implementation detail than we want, or build their own fixtures instead of using the game's real wiring. The ground-movement test depends on a rotated camera frame, and the freeze test locks in exactly how queued pushes add up. The particle-pool test hand-builds a pool from a throwaway prefab and config, so it says nothing about the pools the game actually loads. The suite should keep covering velocity easing, diagonal clamping, and pool release by id, but against behaviour the game really relies on, so the tests stay meaningful and less brittle.

Right now the ground-velocity test feeds a forward input under a 90° yaw and expects the eased speed, 3 × (1 − e^(−15·Tick)), to land on x with z at zero. It then checks that a diagonal input gives the same magnitude. That ties easing and clamping to the camera-relative mapping. I want the test to cover easing and clamping only. With an identity rotation, the same forward input should put the eased speed on z, and the diagonal comparison can stay as it is. I'll rename the test so it no longer says "camera-relative".

The freeze test sets `Freeze`, queues two `AddVelocity` pushes, expects velocity held at (1,0,0), then after unfreezing expects a y of 6 on one step and 0 on the next. That fixes the exact accumulate-then-consume order of queued pushes, which is finer-grained than I want the suite to guarantee, so I'm dropping it. The scene-level test elsewhere still checks that the player's `MovementController` is not frozen after boot. Whether anything else should pin push behaviour probably needs a separate look, but I don't want to keep this particular contract.

The particle-pool test currently derives from `EngineTest`. It builds a "Spark" prefab through `EngineLoop.BuildAsset`, makes a `ParticleInfo` by hand with partition `DestroyExplosions`, id 1 and a pool count of 1, and creates a `ParticlePoolManager` directly. None of that is how the game gets its pools. I'd rather run it under `GameTest`: await `IParticleLoader.LoadParticleSystems(ParticlePartition.DestroyExplosions)` from the container, then resolve `IParticlePoolManagerForService`. That way the test exercises the real config and registration. Since `GameRuleTests` already derives from `GameTest`, I'll fold the test into that class as its first fact and remove the separate class, rather than keeping a second fixture class with the same base.

The assertions stay the same. Take a system for id 1. Release it under unknown id 7, and the next take for id 1 must be a different instance. Release it under id 1, and the next take must be the same instance. The new edge case is that the loaded config must really provide id 1 in `DestroyExplosions`, and that releasing under id 7 must be ignored rather than throwing. If the loaded pool count allowed several instances, the `NotSame` check could pass for the wrong reason, so the loaded pool size is worth confirming. The changes to the other test files that go with this one make the same trade: they drop timing-sensitive particle counts and add checks on real camera and canvas setup.